In the infinite-mode win screen, the count of reward slots actually filled is held in a variable called `num`. Its meaning has to be inferred from surrounding code. Give it a name that says what it counts, without changing which rewards appear or where the row is placed.

The reward display fetches the rewards from `mainController.GetRewards()` and fills at most five slots. It stores `Mathf.Min(rewards.Count, 5)` in `num`. It then uses that value three ways: as the bound of the fill loop, in the row offset `-50 * (num - 1)`, and as the start index of the loop that deactivates the unused slots. Among the rewards, `num` could be mistaken for a reward quantity. The same rename to a count-style name is going into two other UI classes, so I'll call it `shownCount` here too.

This is a pure rename. Every use switches to the new name, and the expressions stay the same. `localPosition` is assigned twice, with y values -140 and -121, and both assignments stay in place. The extra-reward clearing afterwards also stays as it is. There is no new behaviour to test. A check would only confirm that 3 rewards still put the row at x = -100 and hide slots 3 and 4.